When the Site 1 review is opened, the review copies of the recapitalization items lose their default material cost. Any copied item that relies on the default price rather than a custom one reprices to zero in the review. The review should carry each item's default cost so it prices the same way the Site 1 grid does.

InitSite1Review builds fresh item objects so that review edits never touch the Site 1 items. In both places where it builds them, it copies Name, YearInstalled, LifeCycle, PercentReplacement, MaterialCostCustom, UseCustomCost and IsNameEnabled, among other fields. It does not copy MaterialCostDefault, and the summary comment says plainly that TotalCost and MaterialCostDefault are left out. Leaving out TotalCost makes sense, because the review prices each copy again. Leaving out MaterialCostDefault does not: the recalculation probably falls back on the default cost whenever UseCustomCost is false. In that case the copy has nothing to price from and its total comes out as zero.

The fix is to copy MaterialCostDefault in both object initializers and to narrow the comment so it names only TotalCost. I keep TotalCost uncopied on purpose, so the copies are still repriced. A test should build a Site 1 item that uses the default cost, with UseCustomCost false. It should open the review and assert that the copy's TotalCost is not zero and matches the Site 1 price.